Several view models pass visit, order and expense statuses as bare numbers such as 10, 13, 6 and 7. Readers cannot tell what a value means without comments or lookups. These calls should use named status values. Their meaning then shows at the call site, and the values stay consistent across the app.

In this view model, the client order history load calls APIManager.Instance.GetActiveOrdersByClientIdApi with the literal 10. A comment above it explains that 10 selects history from the same endpoint that gives active orders. The other view models have the same problem with 13 for pending returns, 6 and 7 for completed and pending-checkout visits, and 1 and 4 for visit types. I am replacing each literal with a named member, here MyVisitStatus.DispatchedAndDelivered. The sibling files get the matching MyVisitStatus and VisitTypeStatus members.

The named member has to hold exactly the value 10, and its type has to fit the parameter of GetActiveOrdersByClientIdApi. If the parameter is an int or long and the status type is an enum, I need to check that it converts. A mismatch here would quietly change which orders the endpoint returns. The behaviour should not change, so a test should confirm the request still sends the status value 10 for this history load.